The achievement manager's public authentication check is misspelled as `IsAuthenticted`, and its PC debug log repeats the typo. Callers must type the wrong spelling, which makes the API awkward to find and easy to get wrong. It should be spelled `IsAuthenticated`, with the behavior unchanged.

`AchievementManager.IsAuthenticted` is a public static bool. Per platform it returns false on iPhone, forwards to `AchievementAndroid.IsAuthenticated()` on Android, and logs a message and returns false on standalone. Inside the class, the Android branches of the show-achievement and show-leaderboard paths call it to decide between showing directly and setting the explicit-authentication flags. The name is simply a misspelling, and it even differs from the Android wrapper's correctly spelled `IsAuthenticated`. I'm renaming it outright rather than keeping a forwarding alias under the old name, so the typo doesn't live on. This is part of a wider spelling cleanup that also fixes the FSM's `OnTrasition` event and the `sNextSate` parameter.

Because the method is public, the rename breaks every external caller. I still need to search the project for `IsAuthenticted` and update any use outside this class. No logic changes, so the checks that matter are that the Android branches still compile and route the same way, and that the standalone log reads correctly.